The chunk and entity code is cluttered with compiler noise. There are casts that do nothing, such as casting a literal 0 to byte or a byte element to int. There are locals that are computed and never read, like the tile-range bounds and a zoom modifier in the render update. There are stray double semicolons and repeated assignments. Clean these up so the build warnings drop and real issues stand out, with no change in behaviour.

In the chunk file, the tile-removal path writes `(byte)0` into `map`, and the tile lookup reads `(int)this.map[idx]` into `blockTypeId`. Both casts are redundant: a constant 0 converts to byte implicitly, and a byte widens to int implicitly. Dropping them leaves the stored and read values identical. In the visibility update, `mod` repeats the zoom factor that `renderSize` already uses. `minXlocal`, `maxXlocal`, `minYlocal` and `maxYlocal` are derived from the world bounds but never used; the tile loop walks 0 to `Configuration.MapWidth` regardless. Removing them changes nothing.

The tempting alternative is to put those local bounds to work and clamp the tile loop. That is a behaviour change with its own risks: negative `minX` values, truncation when dividing by 32, tiles at the edges. It belongs in a separate piece of work. The same tidy-up runs through the related files: the doubled `;;`, a duplicate `zOrder = -70`, unused `skyColor`, `tool` and `chunk` locals, a redundant `Convert.ToString`, and needless double and City casts. There is no new logic to test. The build should pass, and existing rendering and tile-removal behaviour should stay as it was, ideally with fewer warnings.